When a colour bomb is waiting for a wrapped candy's blast and the board then settles with nothing else blown, the bomb never goes off. The move hangs, so it can't win the level. The waiting bomb should fire within the same move once the wrapped blasts are over, and a winning move should end the level.

Today `Field.RemoveBalls` blows the marked cells and moves the state to FALLING only when something was blown and the state isn't BUSY. If the only finds on a settled board are colour bombs held back because `BallWrapped.isActivatedOne` is still set, nothing is blown. The state stays IDLE and nobody checks again, so the bomb sits there and the level never sees the end of the move. The fix belongs at that point. When nothing is blown, the state is IDLE, and `isActivatedOne` is still on, the wrapped blasts are over. So I clear the flag and call `FieldChecker.checkThreeInLine(false)` once more, letting the bomb go off inside the move. Clearing the flag first matters: it keeps this from looping, because the second check no longer waits. I also update the summary comment to describe this.

The test plays level 1 and makes a colour bomb at (2, 4) with "tap 2 4 alt shift". It then sets a piece at (6, 4) with ctrl and pairs (4, 4) to start the wrapped blast. It should pin down three things: the bomb is actually gone, `Globals.gameEndingStarted` becomes true within the wait, and the output logs "Flurry: Level_Win level=1".